Finishing a story made in Story Makers (with an avatar and a surprise) in the player should save it to the library shelf, so it can be read back later with the names filled in. Exiting must still work without the exit being questioned twice.

Today `Perform()` calls `Perform(true)`, and the flag `askNavigationDelegate` decides whether `StoryPlayContext.Current.NavigationDelegate.WillPerformAction` may stop the action. Skipping the question means calling `Perform(false)`. That reads badly at the place that needs it most. The exit handler that saves the story to the shelf probably stops `ExitStory` first and then performs it again, and there `Perform(false)` looks like "don't exit". I'll invert the flag and call it `force`. `Perform()` then becomes `Perform(false)`, the check becomes `!force && … == Stop`, and the doc comment now names the exit handler confirming its own exit. I'm choosing this over adding a second method so there stays one entry point.

The risk is that the type is unchanged, so the compiler won't flag old callers. I still need to search for every `Perform(false)` and `Perform(true)` and flip each one, or a delegate's own choice would loop back into it. The scene setup also needs the `StoryMakersLibraryStore` added. The test should drive `ExitStory.Perform()` from the last page and check that exactly one story lands in the library database.